Tests cannot check the order of SAVAPI initialization and shutdown messages, or whether on-access scanners are created and released. Uninitialize also leaves the on-access and protection-cloud flags set. A later plain Initialize and Uninitialize would then try to shut those subsystems down a second time. I want tests that capture the log, and subsystem state that resets cleanly.

The test helper can only set the SDK bin path, call Initialize(1) and write files. There is no easy way to collect what Savapi reports through OnLoggerMessage, so a subsystem-ordering test would have to wire up the handler and LogLevel by hand each time. I'll add a static helper that takes an action. It subscribes a handler, raises LogLevel to Info, runs the action, and in a finally block unsubscribes and puts LogLevel back to Warning. It then returns the collected messages. Subscribing probably needs savapi.dll loaded, so callers must Initialize once first, and I'll say that in the doc comment.

In the library, Uninitialize never clears oaInitialized or apcInitialized. I'll reset each one right after its native uninitialize. I'll also raise OnAccessScannerUninitCallback from the native uninit callback so tests can count releases. The tests should pin three things: the exact order of the log messages, the count of 16 distinct scanners created and released, and that a later plain Initialize/Uninitialize still works.